The catalog service no longer builds against the updated Galtalix data library, which renamed several enum members it depends on. This method still uses the old version-selection and sort-direction member names. It has to compile against the new library without changing which map versions it returns or the newest-first ordering.

Today this builder filters SysMapVersion according to the VersionSelection value. Range becomes a Between on from and to. Equal becomes an exact match on from. From becomes a greater-than-or-equal on from, and To becomes a less-than-or-equal on to. After that it orders descending so the newest version comes first. The library now names these members ExactVal, GreaterThanEquals and LessThanEquals, keeps Range, and calls the sort direction DESC. The old names no longer resolve. This is a rename only, so I map each old member to the one that gives the same comparison, which the query method paired with each branch confirms. The bounds stay inclusive, and Range keeps using both values.

Other query builders use the same enums, so they need the same renames. That covers the notice relation join, the inventory version filter, which used yet another set of old names, and the notice file, deploy setup and catalog dir sorts. A test should check that each selection still produces the same predicate and bounds, and that results still come back newest first.